Three designer test files each carry their own copy of a reflection helper that reads a private field of the ContextMenuDesigner form, and two of them import System.Reflection only for it. The shared designer test harness should offer this lookup once, for its own form or a form a test supplies. Its Pump helper also expresses "no condition" as an obscure time comparison that should read plainly.

Today Pump sets its deadline at ten seconds. When no condition is given, it keeps looping only while the time is before end.AddSeconds(-9.7), so the loop really stops after about 0.3 s. That -9.7 constant is easy to misread and breaks if anyone changes the ten-second limit. I'll pick the deadline up front: 0.3 s with no condition, 10 s with one. The loop test then reduces to a check against the deadline plus "done is null or not done()". The behaviour stays the same, and I'll update the summary to describe the no-condition case.

The reflection snippet is copied in at least three test classes, identical except for the form it reads from. One of them, StoreJobsTests, reads from its own form reference rather than h.Form. So the harness method takes an optional ContextMenuDesigner and falls back to Form, and it uses the same Instance | NonPublic binding flags. Since the harness file now uses BindingFlags itself, it needs System.Reflection imported; I still have to check that it already is. The callers' local F helpers then become one-line delegations, or disappear where only a test method used them. Their now-unused System.Reflection usings can go. A field name that is misspelled still fails with a null reference, as it does now. The existing designer tests passing without changes to their assertions is the check here.